The local variable that holds the self-consumption Dallanor instance is named `iFR`, which says nothing about what it holds and makes the branch harder to read. Give it a name that reflects its role. Behaviour must stay exactly the same.

In the branch where `returnSelfConsumptionInterface` is true, the code gets a `DallanorBase` from `CreateSelfConsumptionInstance(Metadata, slaveId)`. If the result is not null, it sets `VeltelinModbus` to `transport` and `DirModbus` to `node`, then returns the instance. A null result is returned unchanged. The logic is fine. The problem is only the name `iFR`: it is unclear what it stands for, and it does not say that this is the self-consumption Dallanor. I'll rename it to `siDallanor`, so the prefix shows the self-consumption role and the rest matches the type.

This is purely a rename of a local variable, so I touch only its declaration, the null check, the two property assignments and the return. The comment and the else branch stay as they are. Because the variable is local, no other code can refer to it and nothing else needs updating. No new test is needed. Existing tests of this factory path, if there are any, should still pass: they should show that a non-null instance comes back with its transport and node set, and that null comes back as null.